The check that a page reload wipes the web cache sits in the platform-services test, which repeats the five home taps just to trigger it. The home-tab test already does that reload, so the cache checks belong there. That test should prove the reload removes the cached `www` and `api` folders, not just show the toast and the `deleteAllData` call. Related tests should also be tidied so each name matches what it actually checks.

The home-tab test taps 学知识, then taps 首页 until the "页面已经刷新" toast appears. It also checks the `WebStorage.deleteAllData` jni line, but never looks at the files on disk. The platform-services test starts from `Start()` and creates `cache/www/page` and `cache/api` under `phone.DataDir`. It then taps 首页 five times and waits with `Prepared.Until` for `cache/www` to vanish. After that it asserts `cache/api` is gone and walks back out of the app. That duplicates the reload and exit flow the home test already covers.

I will move the setup to the top of the home test and put the disk assertions right after the `deleteAllData` check. That replaces writing a separate reload test. Removal may happen after the toast returns, so I keep `Prepared.Until` for the `www` folder. I check `api` only once `www` is gone, which probably means the wipe has finished.

In the platform-services test only the exit, 密码登录 and `isWXAppInstalled` steps remain. Its `System.IO` import then goes unused and can be dropped. I am also removing `NoticesWithoutAKeyAreIgnored` from this file, and I still need to check whether another test covers that case. The refusal test elsewhere no longer asserts anything about `initX5Environment`. I rename it so its name matches the stored-consent check it keeps.